The view-context code marks "no area yet / no caller" with an area value named None, which reads like a real area someone could navigate to. That sentinel should be called Unknown everywhere the context manager uses it, so the start state and the "no caller to return to" check are clearly meant as unset.

Today UIViewContextManager starts with activeContextArea set to UIViewContextArea.None. Each UIViewContext defaults its CallerContextArea to None as well. The return-to-caller path throws "Invalid navigation to caller" when the current context's CallerContextArea is still None. So one enum value serves as the "unset" marker in three places. I am renaming that value to Unknown, which says "not determined" instead of suggesting an empty but legitimate area. A separate sentinel or a nullable area would touch every signature that takes a UIViewContextArea, so renaming is the smaller step.

The enum member itself probably gets renamed alongside this, and every other reference to UIViewContextArea.None needs a search. I need to check whether anything stores the area by name; a numeric value would keep stored data readable. The semantics stay the same: a fresh manager and a context entered without a caller both report Unknown. A test should pin down that navigating back from such a context still throws, and that Initialize with a real caller does not.